The battle tests leak client state from one test into the next. Teardown in BattleTests, and the fresh-player setup, dispose the current location but leave the last-location memory in Game. Singletons are only destroyed when a new player is made, so teardown can leave them behind too. A later test can then start as if it were returning from an earlier location. Each test should begin from a fully clean client.

Right now Dispose disposes Game.CurrentLocation and nulls it, and NewPlayer does its own cleanup. NewPlayer quits the host if the load scene is Player.Scenes.Load, destroys every BaseSingleton, disposes the location and clears Game.MyPet. The two paths have drifted apart. Teardown never destroys the singletons or clears MyPet. Neither path resets Game.LastLocationName, so a stale value probably carries into the next test and changes how the client routes after login.

I'll pull the full cleanup out of NewPlayer into one static Quit helper. It will also reset Game.LastLocationName to LocationNames.Unknown. Both Dispose and NewPlayer will call it, so there is one definition of "the client is gone". Just adding the missing line in two places would invite the same drift again. Dispose keeps its own steps after the cleanup: clearing Host.LoadScene, running one frame and deleting the prefs file. Quit checks Host.LoadScene before Dispose nulls it, so it still calls Host.Quit when needed. The check that matters is that a test starting after another sees no leftover last location, pet or singletons.